When the solver version is not FLIP3D 7.30, the code that drops the "Deg", "EPS1" and "EPS3" columns from the post schema still casts each looked-up column to PostColumnSchema. The schema API now hands back a type that RemoveColumn accepts directly. These removals should compile and work against that API, with the same columns dropped for the same versions.

For any version other than SC_FLIP3D_730, the constructor looks up "Deg", "EPS1" and "EPS3" through the schema's string indexer and passes each result to RemoveColumn. The explicit cast to PostColumnSchema converts each indexer result before it is passed to RemoveColumn. The schema class is changing alongside this code, so its indexer now probably returns a type that RemoveColumn takes as is. That makes the cast redundant at best, and at worst a compile error or a bad runtime cast if the types have drifted apart.

The simplest fix is to drop the casts and pass the indexer result straight in. I prefer that to adding a RemoveColumn overload that takes a column name, because it keeps the call the same shape as before. The version check and the three names stay as they are.

I still need to check whether the indexer can return null for a missing name and what RemoveColumn does with null. Other callers of the schema's indexer may carry the same old cast and need a look too. A test should build the schema for a non-7.30 version and confirm the three columns are gone, then build it for 7.30 and confirm they are still there.